When NFC-e's ConsultaMotivo is asked about a given note, it currently reports the replacement (nNFSubs / SerieSubs) from any incomplete-process record for the product. It is not limited to the note that was asked about. A query for a note that was never sent can come back with another note's substitution. The answer should only reflect the incomplete process of the note identified by the CNPJ, series and number in the request. Notes with no such record should get zeros.

Today GetNotaProcessoIncompletoFiltrosAsync builds its query from FindQuery() filtered only by id_produto. When somentePendentes is set it also applies the pending filter. The FiltrosNota argument is accepted, but its Serie, Nota and Cnpj are never used, so every incomplete process for the product is returned. Whatever caller picks the substitution data then probably takes the first record, whichever note it belongs to. The fix is to filter in the query itself on n.serie == filtros.Serie and n.numeroNota == filtros.Nota. The issuer is harder, because NotaProcessoIncompleto stores id_emit, not the CNPJ. I could look the issuer up first and pass its id, but an Any over the Emit set matching Id_emit and CNPJ keeps everything in a single translated query. That needs the repository to keep its own reference to the ClientCoreDBContext, since the base class only receives it. The doc comment also has to describe the new filters.

It is worth checking that serie and numeroNota are strings on the entity and on FiltrosNota, so the comparisons translate. The test should insert a record for note 160 with substitute 161/24, check that ConsultaMotivo for 160 returns exactly that, and check that 162 on the same issuer and series returns 0/0.